Two things go wrong when invoices are sent to the tax service from the invoice window. First, sending several selected invoices at once checks and sends every invoice with the same set of lines, the ones the window happens to hold, instead of each invoice's own lines. Second, after a correction or cancellation is sent successfully through the shared result handler, the parent invoice is never updated, though the other send paths do update it. Each invoice must go out with its own lines, and every send path must treat the parent the same way.

The bulk send loop walks the selected invoices. For each one it runs CheckValues and then TaxLib.SendInvoices, but both calls get FactorDetails, the list the window uses for the invoice being edited. So every invoice in the batch is validated and sent with that one list, whatever it holds. The fix is to load each invoice's lines inside the loop with FactorDetail_Tbl.Select(item.ID) and pass that list to both calls. That keeps the check and the send on the same data. An invoice with no saved lines should then fail CheckValues and be counted into the single warning after the loop, like any other failed check. The progress bar still advances for it.

The handler that runs after Factor_Tbl.UpdateSend decides whether to call UpdateSubject on the parent. It tests item.SubjectType against Deportation and Correction, and its own comment says the other handlers set Subject instead. Subject is the column the rest of the code uses, so this test probably never matches, and the parent is not updated on this path. I will test item.Subject against the same two FactorSubjectEnum values and keep the ParentID > 0 guard. The comment that describes the mismatch goes too. The same confusion shows up in Factor_Tbl.SelectByParentID, which reads Status rather than Subject, so it should read Subject as well. I still need to check that nothing else reads SubjectType or Status for this purpose.

Three save paths in the form write the lines through AccessDB.InsertDataTable<FactorDetail_Tbl>(...). InsertDataTable now seems to be called with only the DataTable, which is how the new test helper calls it. So I will drop the explicit type argument at all three sites. I should confirm the call still resolves to the right overload, and that the insert still finds the target table from the DataTable. Probably the table name comes from Utils.ToDataTable.

Tests should build on the temp-database fixture. Save two invoices with different lines, the way the form saves them. Then check that FactorDetail_Tbl.Select returns only each invoice's own lines, because the batch loop now depends on that. Save a correction with a ParentID. Check that SelectByParentID fills Subject, and that after a successful send the subject check matches and the parent row can be fetched and updated. The save path with the untyped InsertDataTable should also be covered, so a failed insert cannot pass unnoticed.